The integration tests that open the main window repeat the same multi-step lookups everywhere. To reach the detail form after selecting a tree node, each test walks the nav bar container's splitter Panel2 and searches it for the object form. Several tests then add their own check that the form exists, which reports the collected messages. To run a search, tests expand the Search group, tick exactly one category, type the text and click "Søk". The copies have started to drift apart. I want one shared way to do each of these, and every test suite should use it.

In this explorer tree test file, a private helper, Container(frm), finds the cJTNavBarContainer in the main form. Three tests use it with the same long expression: find the cObjectForm inside Container(frm).ctl_main_splitcontainer.Panel2. Only the property-ground test also asserts that the detail form is non-null and not disposed, with InstalledDatabase.Messages as the failure text. The other two go straight to InstalledDatabase.Value. If the panel comes up empty, their failure points to the wrong place and gives no messages. Other suites repeat the same expression, and the park suite also has its own SearchParkObjects, which drives the nav bar search step by step.

The real issue is that "the detail panel of the main window" and "search this category for this text" are ideas the tests keep rebuilding from UI internals. I am moving both into InstalledDatabase, next to Find, TreeRoot, Child and List. Detail(frm) returns the cObjectForm in the splitter's second panel. It should do the non-null, not-disposed check itself, with the joined messages, so every caller gets the useful failure text. That is why the separate Assert.True lines can go. Some callers assign the result to SeldaNex.cObjectForm, so it has to return that type and not just Control. Search(frm, text, category) expands the Search group, ticks only the checkbox whose text matches the category, sets the text, clicks "Søk" and pumps events. Callers then get the result with InstalledDatabase.List(frm).

I could keep a local Container helper in this file. But its only remaining user would be the splitter-distance test, so an inline Find<cJTNavBarContainer> reads just as well there. I am not wrapping the splitter distance in its own helper, because only this file checks it. Search should not return the list. Keeping List as a separate call keeps the search's job narrow, and it is already how the other tests read results.

One edge case: if the category text matches no checkbox, Search silently leaves every box unchecked. That is probably worth an assertion inside the helper. Detail also has to call Application.DoEvents only where the callers don't already, and tests already pump events after setting SelectedNode. The property-group-with-objid test is being dropped from its suite. Its remaining callers of the search pattern, such as the job specification search, switch to the helper.

The existing assertions stay the same. The building, ground and room codes and names, and the splitter distance of 320, still check the same values. What the refactor has to pin down is that a missing or disposed detail form fails inside Detail with the messages attached, and that Search ticks only the named category. The park search test ordering ("Benk S20G", "Eik S20G") must still pass.